The showroom environment's folder and context-menu handlers call helpers that no part of the environment declares. These are the helpers that add a folder as a board and that find the board or thumbnail a menu was opened on, and their names do not say what they do. As a result, the environment does not compile. Adding folders from the folder tree (single or with subfolders) should create boards again. The board menu (properties, Explorer, photo manager) and the thumbnail menu's file properties should act on the item that was right-clicked.

Today the folder-tree code passes each folder node's logical path to a member called FcJIhtILJ on the showroom field XEFZq67tyZ, both in the selected-nodes loop and in the recursive AddFolders. The board menu handlers (properties, Explorer, photo manager) get their board from K3LqtU0nL(sender), and the thumbnail's file-properties handler gets its thumbnail from IMSzRgwrW(sender). Nothing in the environment's pieces declares these members, so the calls cannot resolve, and the names say nothing about what they should do.

My plan is to give them plain names and real bodies instead of declaring the odd names. On the showroom control, AddFolder wraps the base folder loading and sets the board's identifier and subtitle to the path and its title to the last path segment. In the environment, GetBoard and GetThumbnail take the sender's owning ShowroomMenuStrip and return its ClickedItem cast with "as". Then the call sites become readable, and OpenFolder in the shared piece can use the same AddFolder. Other members such as EKnJuEW90, af and iT8x6fKVl keep their unclear names for now and still need a look.

On edge cases: "as" gives null when the clicked item is not of the expected type. The photo manager handler checks for null before going on. The properties and Explorer handlers hand the board to EKnJuEW90 without a check, so whether that copes with null still needs checking. A trailing directory separator is trimmed before the title is taken. Tests should show that adding a folder yields a board whose title is the folder name and whose subtitle is the full path. They should also show that each menu item acts on the board or thumbnail it was opened on.